When one demo example is started after another that uses different units, for instance Example 3 (US) after Example 2 (SI), the data form shows values worked out for the previous example's units. Each example should always show its own correctly computed values, whatever ran before it.

Today both example-start paths in Mainform call the demoexample loader first and only then set SIUnits, USUnits and DegreesC. The loader therefore fills and derives values such as tubeside specific gravity and the Prandtl numbers while the previous example's unit flags are still in force. A comment there already says the flag, in the singular, is raised before the loader runs, and FileisLoading is indeed set before the loader. On top of that, Data1 is closed only if it is visible, so a hidden Data1 probably keeps whatever it last computed.

I'll move the three flag assignments ahead of FileisLoading and the loader in every branch of both paths, including the Else fallback to example 1. I'll also dispose Data1 unconditionally so the next use gets a fresh form rather than depending on its visibility. A test should start Example 2, check the specific gravity, then start Example 3 and assert its own specific gravity and both Prandtl number texts.